The WorkFlow screens misbehave in several small ways. Grid data breaks when a name, description or remark contains a quote, backslash or line break. The list is malformed when the last record is deleted, and one list method fails outright when there are no rows. Opening the edit form for an ID that does not exist crashes. Excel exports can overwrite each other's temp files, leave those files behind, and fail silently. Each case should behave sensibly, and the sibling User, WorkForm and WorkFlowInfo controllers should be fixed the same way.

The list methods in this controller build JavaScript object literals by hand. They wrap fields such as Name, description, Remarks, WorkFlowType.Name and WorkForm.Name in single quotes and concatenate the raw values. A value like "O'Brien" or a remark with a newline ends the literal early, and the grid receives text it cannot parse. The string loop in the last method has the same problem with objs[3], objs[5] and objs[6]. I'll run each of these through HttpUtility.JavaScriptStringEncode so quotes, backslashes and control characters come out escaped inside the single-quoted literal. The object fields go into Convert.ToString first. A null value then becomes an empty string, which matches what the old concatenation produced for null.

Separators are the second problem. Several methods append a comma after each record, but the handling around deleted rows can probably leave a dangling comma when the deleted record is the last one. I'll trim trailing commas on return instead of restructuring each loop. The last method currently does str.Substring(0, str.Length - 1). On an empty result that throws, and it would silently cut the wrong character if the string did not end in a comma. TrimEnd(',') covers both cases.

In the edit action, a failed lookup lands in the catch, which sets workFlow.ID = 0. When the ID does not exist, workFlow is probably null at that point, so the catch itself throws. I'll build a fresh WorkFlow there, so a missing ID behaves like "new".

The export builds its temp file name from DateTime.Now with "hh" plus a Random seeded by the current second. The 12-hour format makes morning and evening exports look alike. Two requests in the same second get the same seed and therefore the same number. I'll switch to "HH" and append a GUID. That is simpler than trying to make the random seed unique. The catch only logs, so the user gets an empty response with no sign that anything failed, and I'll rethrow after logging. That has a knock-on effect in downloadfile. Response.End aborts the thread with a ThreadAbortException, which would now be caught, logged as an export error and rethrown. I'll replace it with HttpContext.ApplicationInstance.CompleteRequest(). After Flush the file has been sent, so I'll delete it there, or the File folder keeps growing. downloadfile is a public helper that takes a raw path and is only meant to be called from the export. I'll mark it [NonAction] so MVC doesn't route to it.

The User, WorkForm and WorkFlowInfo controllers copy the same patterns: the temp name, the silent catch, Response.End, the unescaped fields, the trailing comma and the null entity in edit. They need the same treatment in the same pass, or the grids will stay inconsistent. The User controller's MenuRoles handling and default password are being touched alongside. I should still check whether other controllers use the same export template.

Tests should cover several cases. A workflow named with an apostrophe, a backslash and a newline should load in the grid unchanged. A list whose last record has DelFlag set should produce no trailing comma. The last method should return an empty string when there are no rows. Edit with a nonexistent ID should return an empty form instead of throwing. Two exports in the same second should get distinct files. After a successful export no temp file should remain, and a failed export should surface as an error rather than an empty download.